A new document in the designer should start on an A4 page sized in the same units the rest of the document uses. Right now the default paper width and height come from the inch values multiplied by 100, which is not quite right. The new-document page size should come straight from the paper-size catalogue in pixel units at 100 dpi, so new layouts start at the right page size.

Right now NewDoc builds a fresh SSXMLPrintDocument and sets PaperWidth and PaperHeight by asking SSXMLCommon.PaperSettingData for the A4 size in SizeUnit.inch, passing 0 as the last argument, and then multiplying by 100. That makes hundredths of an inch by hand. It also relies on the inch figure being exact, so any rounding or a different conversion inside PaperSettingData would differ from the other callers.

I will ask the catalogue for SizeUnit.pixcel with 100 as the last argument. This probably means 100 pixels per inch, which matches the ×100 scaling in intent, and the helper does the conversion. I am keeping the odd enum spelling "pixcel" because that is the member's name. I still need to check how GetPaperSettingDataWidth and GetPaperSettingDataHeight round in pixel mode and whether the result type fits PaperWidth without a cast. A test should create a new document and assert that the A4 width and height equal what the catalogue returns for pixel units at 100.